On Linux, the wrapper classes fail to construct even when Octave is available. They work out their own directory from the assembly location by assuming Windows backslashes, and that assumption fails there. They should find their directory correctly on any platform.

Right now the constructor takes assembly.Location and calls LastIndexOf(@"\") to cut off the file name. On Linux, a location such as "/lib/MatrixComp.dll" has no backslash, so the index is -1. Remove then throws, and the old comment says the catch below turns that into ex_. So the failure has nothing to do with Octave; it is path parsing.

I'll search for Path.DirectorySeparatorChar instead. That gives "/" on Linux and "\" on Windows, so Windows behaviour stays the same. I'm keeping the existing LastIndexOf/Remove structure rather than switching to Path.GetDirectoryName, so the change stays small and matches the surrounding code. The comment has to drop its backslash example and the -1 claim. A location with no separator would still hit -1, but Location should normally be absolute.

IntegrNative needs the same fix, and Integr probably does too, which still needs a look. A test should run each wrapper's construction twice with no octave-cli on PATH. Every attempt should report "MWArray assembly could not be initialized", with no path error.